When the limiter window closes, its external-trigger selectors stay wired to the per-bank HalfOrFullWaveSelect data. Every open–close cycle leaves another handler attached, so the selectors keep pushing changes into data for a window that is gone. The teardown has to actually detach, for each bank, the handler attached when the window opened and release the binding. That way repeated opening and closing does not pile up stale handlers or keep closed forms alive.

When the window opens, each bank's ExtTriggerItems[i].DataChanged gets the delegate returned by the IUIBindable's Bind call for HalfOrFullWaveSelect i. At close, the code calls Bind a second time and subtracts whatever that returns. The comment already says the catch: C# removes a delegate only if it is equal to one in the invocation list. A fresh Bind probably returns a new closure or object, so the subtraction probably matches nothing and the original handler stays attached. Calling Bind again during teardown may also register yet another binding.

The fix I want keeps the delegate from open time and removes that same instance. I'll add a three-slot EventHandler array, ExtTriggerBonds, assign into it inline where the handler is attached, subtract that stored entry at close, and then call Unbind on the bindable so its side of the link is dropped too. I'd rather store the delegate than rely on Bind returning an equal delegate, because that equality is the thing I can't count on. The array size of 3 has to cover every bank index the loops use, which needs a check. The same pattern exists in the sibling limiter and expander cells, so they need the same treatment. A test should open and close the window twice, then change a trigger selector and confirm the bound data no longer updates and DataChanged has no leftover subscribers.